The doorlock cloud and MCU debug view models scatter defensive null checks around the BLE server, the serial port model, the data point and the unlock passwords. They also set the OTA transfer flag themselves when the MCU replies to start an upgrade. Those checks quietly turn an uninitialised object into "port closed" or "nothing to do", which hides setup mistakes. The view models should trust their collaborators and leave transfer state to the data layer, in both the cloud-side and MCU-side view models.

Right now the handler for "BLEDoorLockCloudOtaProtocolVer" sets dataBLL.IsTransferringFile = true and then calls dataBLL.TransOtaFile(DataModel.EveryPackageSize), so the view model owns part of the transfer state. Stopping checks dataBLL.BLECloudSever != null before reading ConnectEntity.IsOpen. Starting treats a null serialPortModel the same as a closed port and shows the "OpenPort" message. The Pro_Key check uses dataPoint?.Pro_Key. The MCU-side view model repeats these patterns on BLEMcuSever, both in stop and in ReportNormalInfo, ReportRecordInfo and SendHexCmd, and it coalesces openPassword and openDyPassword to "" before unlocking. I want both view models changed the same way: drop the guards and the coalescing, and stop setting the flag from the handler.

Before I drop the flag assignment, I need to confirm that TransOtaFile, or something on its path, marks the transfer as running. Otherwise nothing sets IsTransferringFile when the upgrade begins. Without the guards, a null BLECloudSever, BLEMcuSever or serialPortModel will throw rather than being silently skipped. I have to check that these are always created before stop, start or reporting can run. The dataPoint case is probably already covered by the "SchemaWn" early return just above, but that needs a look. For the passwords, a null will now go straight to unlockPassword and unlockDyPassword, so I have to check how those methods handle null. Tests should cover three things: starting an OTA still leaves the transfer marked as in progress, stopping a connected server still calls Stop, and the unlock commands behave correctly when no password has been entered.